Tapping the event button on the world map should behave exactly as it does inside a level. Before the event, it shows the teaser with the time until start. While the event is live, it shows the modal that asks the player to enter it, with their progress. Once it is over, it shows the event-over dialog. When offline, taps are ignored. Today the world map keeps its own copy of this logic, which can drift from the in-level one in analytics or dialog behaviour. Both screens should share one behaviour, each using its own button and dialogs.

Right now `WorldMap_UIEventHandler.EventButtonClicked` carries a hand-copied version of the in-level tap handling. It returns early when `EventButton.GetIsOffline()` is true. It sends a "click" funnel event and then switches on the current event's state. Countdown sends "pre_event" and shows `EventTeaserDialog`. Live initialises `LiveEventModal`, sets its progress with the level clamped to `GetMaxLevel() - 1`, and shows it with `EnterEvent` as confirm and a lambda that sends "confirm_cancel". Finished sends "over" and shows a one-button modal. `InLevel_UIEventHandler.EventButtonClicked` does the same job on its own fields. Any fix to one copy has to be remembered in the other, and that is the real problem.

I'll move the in-level body into a public static method on `InLevel_UIEventHandler` that takes the event button, the live-event modal and the teaser dialog as parameters. Both screens then call it with their own components. I considered having the world map call `InLevel_UIEventHandler.Instance.EventButtonClicked()`. That would drive the level's button and dialogs rather than the world map's, and it would depend on that singleton being alive on the world map. Passing the three components keeps each screen's UI its own.

Because the shared method is static, it can't use the instance members. The teaser goes straight through `eventTeaserDialog.Show` instead of the instance `ShowEventTeaser` helper. `EventConfirmationCancelled` only sends an analytics event, so it can become static. The world map's version then loses its need for `System` and `I2.Loc`, so those usings go.

The world map will now take whatever the in-level path does. I still need to check that the in-level code sends the "click" event and handles Finished with the same "over" event and dialog text as the world-map copy did. If it doesn't, the world map quietly changes its analytics.

A test should cover the world map in each case. An offline tap should do nothing. A countdown tap should open the world map's own teaser. A live tap should open the world map's modal, clamp progress at the top tier, and send "confirm_cancel" when cancelled. A finished tap should show the over dialog. The in-level button should behave as before.